Several nested argument and result types in the IPRecordService namespace build their ToString text with locals named `__sb__` and `__first__`. This trailing-double-underscore style doesn't match the shorter naming we want across the service's ToString methods, and the mix makes the file harder to read, diff and search. Please bring these methods in line with one naming style for these locals. The text each ToString produces must stay exactly the same, because logs and any test assertions may depend on it.

Each ToString in these nested types follows the same pattern. It creates a StringBuilder seeded with the type name and an opening parenthesis, such as "AddStorage_args(" or "ChangeStorage_result(". It keeps a boolean that starts true. For each field that is non-null and flagged in `__isset`, it appends ", " unless this is the first printed field, clears the flag, and appends the label and value. Finally it closes with ")". The locals are `__sb__` and `__first__` in GetGroupStorageList_result, AddStorage_args/_result, RemoveStorage_args/_result, ChangeStorage_args/_result and AddGroupStorage_args/_result.

Nothing is functionally wrong here. The need is consistency. The trailing underscores add noise without meaning, and I want one spelling, `__sb` and `__first`, wherever this builder pattern appears. That way a search for the pattern finds every instance and future edits don't drift between two styles. So the work is a pure local rename, and the rename has to be complete within each method. A missed reference is a compile error, not a silent behaviour change, which keeps the risk low.

I'm deliberately doing nothing beyond the rename. The code invites other edits. Every block checks `Ex != null` and then appends `Ex== null ? "<null>" : Ex.ToString()`, which is a redundant ternary. Some fields pass the value straight to Append while others call ToString explicitly. Folding those together, or moving the separator logic into a shared helper, is tempting. But it would turn a mechanical rename into a behaviour review, and it would blur what this change is for. The existing comments stay as they are. That includes the note in GetGroupStorageList_result that ToString prints both Success and Ex when both are flagged, even where Write would send only one, and the note in AddStorage_args explaining the separator flag. Both still describe the code accurately.

One edge case deserves a moment. If any of these classes declared a field or property named `__sb` or `__first`, the new locals would shadow it inside ToString. C# allows that, and it would be harmless since the method only uses the locals, but I still want to confirm no such member exists so nobody is confused later. Other ToString methods in the file that aren't in this set, for example those on the GetGroupStorageList arguments or earlier types, still need a look to see whether they already use the short names or also need the rename. Otherwise the file ends up only half consistent.

The output strings must not change at all. With nothing set, each method still yields the type name followed by "()". With one field, it yields the label and value with no leading separator. With two, the pieces are joined by exactly ", ". The field order stays as the code lists it: AuthID before StorageParam, Param or Storageid, and Success before Ex.

A test should pin that text down so the rename is provably behaviour-neutral. For a type like AddStorage_args, it should cover an instance with nothing set, one with only AuthID set, and one with both fields set, and assert the exact strings. It should include a case where a field is assigned but its isset flag is false, to confirm the field is omitted. For GetGroupStorageList_result, one case should set both Success and Ex, because that is the path the comment calls out. If such assertions already exist somewhere, running them before and after is enough.